The list lab program never does its job. It sets up its configuration and input state, but nothing reads a file or prints anything. I want it to take a file of integers as its first command-line parameter and print the numbers twice: first in the order they appear in the file, then in ascending order. If no parameter is given, it should print the "not enough parameters" message. If the named file does not exist, it should print the file error message. Students and graders rely on this output.

Right now the program class has EnsureConfigured, which sets the console and locale config and calls the system and extensions units' initialisers. It also has InitializeInput, which prepares InputFile, resets myList through its ad initialiser and clears inTmpStr. Nothing drives them, so the lab has no entry point that does the work. The initialiser calls in EnsureConfigured also target aj and al. The routines those units now expose for this appear to be ad and af, and I still need to confirm that in those units before relying on it.

I'll add a Main that calls EnsureConfigured and InitializeInput, then checks parameters. ParamCount below 1 prints INDEX_EXCEPTION, and a missing ParamStr(1) prints FILE_EXCEPTION. Otherwise it assigns and resets the file, reads it with oneDirListLib.readList and prints. Then it resets the file again, re-inits the list and reads with readListByCondition, which presumably builds the list through addByCondition so it comes out ascending. I re-init the list before each read on purpose, because readList on an empty file leaves the list exactly as it was. Reusing the first list would stack the second pass onto it. Printing is a small printList helper that walks myList.first along next pointers, writes each info followed by a space, and ends the line. I'll keep it in this class rather than the library, since the output format belongs to the lab.

Duplicates matter. addByCondition places an equal value after the existing ones, so repeated numbers keep their file order. Tests should pin the two output lines for a file like "7 -3 12 / 0 5 -3", which gives file order and then "-3 -3 0 5 7 12". They should also pin the missing-argument message. At the library level, tests should check where equal values are inserted and that an empty file leaves the list unchanged.